In the acquisition service, the metadata-reading method and ProcessReceivedImage each build a value in a local variable only to return it on the next line. The same pattern shows up elsewhere in the solution. I want these methods to return the expression directly so the code is shorter and easier to read. Behaviour must stay exactly the same.

The metadata reader opens the .csv that sits beside the received image. It splits each line on commas and spaces, builds a dictionary from the first two tokens, stores that in metadata, and returns it. ProcessReceivedImage converts the image, fills an AcquisitionResult with the output file, the original file and the colours parsed from the metadata hex strings, stores it in result, and returns it. Neither local is used for anything else, so they add nothing. I'll return the LINQ chain and the object initializer directly. This is the same cleanup that is happening in other files, such as the dataset creation methods and the dataset clone method.

Evaluation order stays the same. ToDictionary still runs eagerly, so a one-token line or a duplicate key still throws, as the comment warns. The colour parsing still runs inside the initializer. Nothing that calls these methods needs to change. Existing tests on the metadata parsing and on the AcquisitionResult fields should keep passing without edits. I don't see a new test that this warrants.